The guarded calculation is inverted: it runs only when Sx, SXX, T and the other guarded values are within 0.0001 of zero, which is exactly when the later divisions blow up. Normal inputs never reach it. It should run only for values safely away from zero.

Each nested test is meant to guard a later division and report which one failed. Today every test uses Math.Abs(value) < 0.0001, so the body runs only when Sx, SXX, T, G - C7() and C7() + F / ((C7() / G) - C7()) are all near zero. That is backwards. With Sx near zero, for example, the body computes Sx / Sx inside L = WW + X * (Sx / Sx), and ordinary non-zero inputs go straight to the failure reporting. The fix is to flip every comparison to >= 0.0001, so each level admits only values clear of zero and the failure path reports the genuinely near-zero case. I keep the same threshold and the nesting order, so the reported failure still points at the first offending guard.

A NaN fails both the old test and the new one, so NaN inputs still go to the failure path. A test should pin three things. With Sx = 0 the code reports the Sx failure and divides by nothing. With representative non-zero values it reaches L = WW + X. A value exactly 0.0001 away from zero now passes its guard. The else branches probably deserve a look, to confirm their messages describe a near-zero value.